The enumerable-to-string helpers in IEnumerableHelper fail on real data. A null item throws instead of adding nothing. With a separator, an empty first item drops the next separator, so {"", "b"} joined by "|" gives "b" instead of "|b". Joined output should keep every position.

Both ToString overloads call tValue.ToString() on each item, so any null element throws a NullReferenceException. The separator overload also decides whether to write the separator by checking buffer.Length < 1. That test really means "nothing written yet", not "first item". An empty first item leaves the buffer empty, so the next item gets no separator and the output loses a position. I will track the first item with a bool isFirst flag instead of reading the buffer length. I will also pass each item straight to StringBuilder.Append. For a generic T that resolves to Append(object), which adds nothing for null, so I don't need a separate null branch. I will update the comment to say that null adds no text.

Tests should check that {"", "b"} with "|" gives "|b" and that {"a", null, "c"} with no separator gives "ac". The existing "a|b|c" case should still pass.